When the spike filter node applies a Bessel low-pass, two identical spikes on the same channel should come out with identical filtered traces. Nothing checks this today, so filter state leaking from one spike into the next could go unnoticed and skew later analysis.

The test class already chains nodes through `Run` over the `Known` data set. It configures node settings via callbacks like `SetFilter` and pulls the final `TypeSpikeData` with `Last`. The data set's channel 0 probably holds identical spikes. A filter that carries internal state across spikes would make the second spike's output differ from the first's. A Bessel low-pass is recursive, so it probably carries state. I want a regression test that exercises `FilterSpikeDataSettings.FilterTypeEnum.BesselLowPass2` at 100 through the "extract_spikes" then "filter_spike_data" pipeline. It should assert that spike 1's `Trace.YValues` equal spike 0's.

I compare within 1e-9 rather than exactly, because floating-point arithmetic could differ in the last bits even when the filter state is properly reset. Comparing whole traces pins the behaviour more tightly than checking a single peak value. This is a test-only addition, so no production code changes in this file. If the test fails, the filter node's per-spike reset will need a look.